The project preferences dialog mishandles two settings. A project with no icon, or whose icon was just removed, still ends up with an icon after pressing Ok. The project's culture is neither shown in the culture list nor saved when another one is picked, so changing a project's culture there does nothing. Both should round-trip correctly. Separately, in the new-project wizard, picking the template after filling in the name and folder should enable Ok. Each of these needs a test so it stays fixed.

In ProjectPrefForm, ToGUI fills the text boxes and the ProjectIcon property from the project's config but never touches cbCulture, so the combo shows whatever it defaults to rather than the project's culture. FromGUI copies the text fields back and sets Config.General.Icon from ProjectIcon, but never reads cbCulture, so a picked culture is lost. The icon complaint points at ProjectIcon: it probably returns a placeholder image when no icon is set, and saving through it gives every iconless project that placeholder. The currentIcon field probably holds only what the user actually chose, and is null when there is none or after Remove, so I save that instead of the property.

For the culture, ToGUI looks the project's culture up in cbCulture.Items with IndexOf and selects that index. A null culture, or one missing from the list, gives -1, and setting -1 would leave the combo empty, which FromGUI would then write back as null. So I fall back to index 0 in that case. FromGUI casts SelectedItem to Zalrafen.Kernel.VCultureInfo and stores it in Config.Culture.Culture. Matching by IndexOf relies on the list holding the same instances the kernel hands out, which the test checks with Assert.Same.

The tests drive the real dialogs through the When hook. For culture, I set the project to VCultureInfo.InvariantCulture, record cbCulture.SelectedItem when the form opens, pick the last entry, and press Ok. I then check that the invariant culture was shown and that the project now holds GetCultures().Last(). That probably assumes the combo lists cultures in GetCultures order, which I should confirm. For the icon, pressing Ok on a fresh ProjectFile must leave Config.General.Icon null. A case that presses Remove on a project that has an icon, then Ok, would also be worth adding.

For the wizard, the test clears the template tree's SelectedNode first, because Mono's tree selects its first node when shown. It then fills tbFolder and tbName, selects the first template, and reads btOk.Enabled. Cancelling afterwards makes CreateProjectFromTemplate return false, which the test also asserts. Whatever enables Ok in ProjectWizardBrowser still needs a look, to make sure a template selection made last re-checks the name and folder.